Clean up redundant code in the hall and room data classes. Some locals are built only to be thrown away on the very next line, and one cast does nothing. This is noise that makes the test setup and rank saving harder to read. Behaviour must not change.

In GameHallData's test setup, _tempChannelDataList and _tempRoomDataList are each set to a new ArrayList and then straight away overwritten by the result of CreateChannelDataList and CreateRoomDataList. The first allocation is never used. Inside the foreach, roomdata is already typed as RoomData by the loop header, so casting it to RoomData again before AddRoomData adds nothing. In GameRoomData.SaveRank, iRankCount is set to 0 and then to m_lsRankRecord.Count on the next line. I fold each of these into a single declaration with its initializer and drop the cast.

The things that carry meaning stay exactly as they are. The foreach still does its own cast from ArrayList elements. AddChannelDataList still replaces the channel list. The count written under the "RankCount" key and the loop bound are the same value as before. Nothing outside these methods needs to change. Existing tests of the hall setup and of saving ranks should still pass. A quick check that the saved RankCount equals the record count is enough.